The edit helpers pass keyboard settings to TextEditDef under inconsistent parameter names and mismatched TextKeyboardType values. In the customer editor, the customer number and name fields should use the consolidated keyboard API, so that they compile and show the intended numeric and name keyboards.

Right now the customer edit helper builds the Customer_Num field with keyBoardType: TextKeyboardType.Number and the Customer_Name field with keyBoardType: TextKeyboardType.Name. The TextEditDef constructor is moving to a single parameter spelling, keyboardType, and TextKeyboardType is probably being cut down to a small set. The other helpers are switching to Numeric, Alpha, Phone and isMemo, so Number and the capitalised keyBoardType argument are probably going away, and these calls would stop compiling. Customer_Num moves to Numeric. Customer_Name keeps Name, which I still need to confirm survives in the enum. I am only swapping the argument name and value. The read-only handling for the properties screen and the name-based entry permission do not change.

The other edit helpers (CRM contact, customer address, opportunity, payment) already have the same treatment, and any remaining callers still need a check. A test should confirm that the customer number definition reports a Numeric keyboard and the name definition reports Name.